In the Composite Beam Design component, the "Verify Analysis vs Design Section" and "Verify All Members Passed" modes do not report the frame names that need attention. The name array comes out through a single-item output, typed like the selection output, and the solve first tries to read values from output indices as if they were inputs, so it can bail out before the API is ever called. Users need a clean list of frame names, one item per frame, matching what the Steel Frame Design component gives after its own verify modes are fixed the same way.

Today, in `SolveInstance`, the VerifyAnalysisVsDesignSection branch calls `DA.GetData(1, ref numberItems)` and `DA.GetData(2, ref name2)` before `VerifySections`. In those modes the only registered input is Run. That makes index 1 or 2 either missing or the wrong parameter, and a failed `GetData` returns early. VerifyAllMembersPassed does the same for indices 1 to 4. These reads look like they were copied from the output layout. The values are passed by reference and the API fills them anyway. So I drop the reads and let `numberItems`, `OutputN1`, `OutputN2` and `name2` start from their defaults. The comment saying the outputs show "not the values that were read in" then has nothing to refer to, so I trim it.

The second problem is the output. `name2` is a string array, but it is written with `SetData` into a slot registered with `SelectedOut()`. In the steel component that slot is a `Param_Boolean`, and this local helper is probably similar. An array passed to `SetData` on a boolean item output will not give a list of names. The fix is to register a text list output and write it with `SetDataList`. The steel component is getting a `FrameNameParam()` for exactly this. Rather than write a second copy, I reuse `SteelFrameDesign.FrameNameParam()` for output index 2 in one mode and index 4 in the other. That keeps the output name and type the same across both design components, which the tests read by name ("FrameName"). I still need to check that `FrameNameParam` is reachable from here, so internal or wider, and that it is a list-access text parameter. `SelectedOut()` may now be unused in these modes, but I leave it in place since other modes might register it.

While editing, I also remove the unused `result` local in the constructor and keep the call to `GetRhinoDocUnitSystemName()`. I can't see what that call does, so keeping it is the safer choice.

Edge cases: when there are no mismatched or failing frames, the API may return a null or empty array. `SetDataList` should then give an empty list, but a null is worth checking. A test should run each verify mode with only Run = true on a model where some frames differ or fail. It should assert that Ret is 0, that NumberItems matches, and that FrameName lists exactly those frame names in order. For the passed mode it should also check N1 and N2.